The expression parser mishandles built-in type keywords such as int, string, bool, decimal, object and the unsigned types when they appear where it expects a type name, probably most often right after the new operator. The type itself is recognised, but parsing of the rest of the expression then goes wrong, so expressions that name one of these types fail or are misread. All of the built-in keywords should work in that position just as other types do, and the parser should carry on cleanly with whatever follows the keyword. The same parsing code exists in three expression engines, and all three need the fix.

In the switch that handles type tokens, each built-in keyword case (Bool, Byte, Char, Decimal, Double, Float, Int, Long, Object, SByte, Short, StringType, Uint, Ulong, UShort) sets `type` to the matching CLR type and calls `m_eval.PushTypeName(type)`, then breaks. None of these cases calls `m_lexer.GetToken()`, so the keyword token is never consumed. The parser records the type but is still sitting on the keyword, and the next step probably sees that keyword again instead of the opening parenthesis or bracket after it. That explains why these keywords fail even though their types map correctly.

The fix is to call `m_lexer.GetToken()` at the start of each of these fifteen cases, before the type is pushed. A single `GetToken()` before or after the switch would be shorter, but the switch also has other cases above this block that probably handle their tokens in their own way, so consuming the token there could break them. I still need to check how those cases behave. I could also replace the fifteen cases with a lookup from token type to `Type` and one consume. That is a bigger refactor than this fix needs. Keeping each case on its own and adding the consume keeps the change small and easy to check against the cases around it.

The same block appears in three parsers: the `ExpressionLexer.TokType` one in the GrapeCity.QuaveRen.Internal namespace and two `Lexer.TokType` ones in DataDynamics.JaldaFen.DDExpression. All three get the same edit so they behave alike. Tests should cover every keyword, for example `new int(...)`, `new string(...)` and `new decimal(...)`, in each engine. They should check that the right type is pushed and that the token after the keyword is parsed correctly. One test should also confirm that the other type cases in the switch behave as before.